The customer models still carry state, and in several places country, as free-text strings. The customer data now records state and country as references to lookup lists. As a result, state and country are either lost or mismatched when customers are loaded, saved, searched or moved through the new-customer queue. Every customer-facing model should carry a nullable state id, plus a country id where a country is stored, so that pickers and search filters work on the same values. Customer detail also needs to show a DBA name. A queued customer needs to know which order it came from.

Right now every customer-related model in this file declares `State` as a string. That covers the detail, info, search-criteria, lookup and list models, the queue entry and the name/address model. The billing block declares `BillingState` as a string. Three models also hold `Country` as a string. The business layer I'm writing reads and writes `StateId` and `CountryId` columns. CustomerDetail's info query selects `c.StateId`. The queue search filters on `q.StateId = @StateId`. The name/address insert and update bind `@StateId` and `@CountryId`. Dapper maps by name, so a string `State` property never receives the `StateId` column. It also gives no `@StateId` parameter to bind. So the models and the queries disagree.

The fix is to rename and retype the properties to match. Each `State` becomes `int? StateId`. `BillingState` becomes `BillingStateId`. Wherever a row stores a country, `Country` becomes `int? CountryId`: in the model that carries `IsDBA` and `UserId`, probably the master customer name/address model, and in the queue entry model. I could keep the strings and join the state name in SQL instead. But then saving and filtering would still need the id, and the dropdowns bind to ids. Keeping both would mean two sources of truth. Ids alone match the schema the new queries assume.

The ids are nullable on purpose. A customer, or an address typed into an order, may have no state at all. Foreign addresses are the obvious case. The queue search also treats `@StateId IS NULL` as "no state filter". If the type were non-nullable it would send 0 and filter everything out. In the first, main customer model I keep the `Country` string next to the new `CountryId`. That is probably so a display name can still be filled in alongside the id. I still need to check what populates it.

Two more fields go in. `DBAName` on the main customer model lets the detail screen show the name a customer does business under. Those names live in CustomerNameAddress, which CustomerSetupAsDBA writes to. `int? OrderId` on the queue entry model, probably CustomerQueueModel, ties a pending customer back to the order that named it. The queue operations work in terms of orders, for example `deleteOrderList`. It is nullable because not every queue row may have come from an order.

Callers still need a look. Controllers, views and client-side scripts that bind `State`, `BillingState` or `Country` on these models must switch to the id properties. They also need a state/country lookup to show names, or they will silently post nothing. Any other business code that reads `.State` will stop compiling. That at least makes the remaining spots easy to find. The database columns have to match the names in the queries. That belongs to the schema side, and I should confirm it exists.

Tests should pin down the mapping. Loading a customer through the info and detail queries should fill `StateId` and `CountryId`. Creating a customer from the queue should store the queue row's `StateId`/`CountryId` on the new Customer row. Adding and then updating a name/address should round-trip both ids, including null. A queue search with a null `StateId` should return all pending rows for the other criteria. A search with a specific id should return only rows in that state.